The virtualization step in DiffVirtManager no longer builds: both LyokoGuide.Create calls pass a third argument that does not fit that parameter. It should compile again and keep creating the guide exactly as before, at the Carthage arena or the guide's own coordinates.

Right now, when a virtualization completes, the code checks lastVirtGuide.GetTerritoire(). If it is VarG.carthage, it calls LyokoGuide.Create with CRDManager.c("carthage", "arena"). Otherwise it uses CRDManager.c(lastVirtGuide). Either way it then increments EndGameStats.nbVirt. Both calls pass CRDslider.regle.none as the third argument, and that is what breaks the build. The parameter probably takes a plain integer now, or that enum member no longer resolves. The same kind of mismatch shows up elsewhere, for example in the SetLyokoModel calls that now take 1 and 2.

I could cast the enum or add an overload to Create. But matching the signature directly is smaller and follows what the other call sites are doing. So I pass 0 in both branches and leave the Carthage/arena split, the final true argument and the nbVirt count alone. I still need to check in LyokoGuide.Create that 0 really means "no slider rule", since that is probably what none stood for. A test should confirm the project compiles. It should also confirm that a Carthage virtualization still lands at the arena coordinates, any other territory uses the guide's coordinates, and nbVirt goes up by one.